The main task screen's code uses local variable names that say nothing about what they hold. A left-hand option button and a task list item are both called `uiut`, and the score milestone buttons in the season and daily refresh paths are called `btnu`. Both sets of names are opaque, and the two different objects share one name. This makes the screen hard to read and review. I want these locals renamed so each says what it holds and follows the `k` prefix convention already used for locals like `kObject`. Behaviour must stay exactly the same.

Today `CreateLeftOption` builds a `UISub_Button_Option` into a local named `uiut`. The callback clears the old selection, marks the clicked button selected and calls the handler. The method then calls `Creator` and `Start` under `Root_option` and adds the button to `m_kUILeftOptionList`. The two item-building loops, one for season tasks and one for daily tasks, also use `uiut`. There it holds a `UISubMainSeasonTask_Item` or a `UISubMainDailyTask_Item`, which is created, started and appended to `_UISubMainTask_ItemList`. The two score-refresh loops each take a `Button` from `Content_Button` into `btnu`. They reset its listeners, set `interactable` from the accepted-reward list, play the looping reward animation when the reward can be claimed, and register the button in `_ScoreButtonDic`.

The problem is readability only. `uiut` and `btnu` are unclear abbreviations, and `uiut` names two unrelated things: an option button and a task row. The rest of the file already uses `k`-prefixed descriptive locals such as `kObject`, and members like `m_kCurrentSelectButton`, so these names stand out.

I will rename by role. The left option becomes `kOptionButton`, the task rows become `kTaskItem`, and the milestone buttons become `kScoreButton`. I use the same name in both the season and daily versions of each loop so the paired methods still read alike. I considered pulling the near-identical season and daily loops into a shared helper, since the code clearly invites it. But that would change structure, and the two paths use different config types, helpers and click handlers. A pure rename keeps the change easy to review, so I leave consolidation for later.

Several things need care. Each renamed variable is local to its method or loop body, and the new names must not shadow any field or other local. `kObject` is only used in the later `foreach` over `_UISubMainTask_ItemList`, after the item loop's scope ends, so there is no clash. In the score loops, the lambda passed to `AddListener` captures `csvObject`, not the button, so renaming the button cannot affect closure capture. The comments inside the season loop refer to behaviour, not the old names, so they stay valid unchanged. The `var btnTrans` and `var anim` locals are already readable, so I leave them alone. I also keep the existing ordering, including the `RemoveAllListeners` call before `AddListener` and the `interactable` check before the animation.

Nothing outside the file should need changes, because these are method-local names. It is still worth a quick project-wide search to confirm that no reflection or string-based lookup depends on them. That is very unlikely for locals, but cheap to check.

For tests, the behaviour to pin down is unchanged. Clicking a left option must still move selection so only one button is selected. Refreshing the season or daily tab must leave exactly one listener per score button and disable already-accepted milestones. Only claimable, enabled milestones should loop the `UIAnim_UIMainTask_RewardItem` animation. Each config `iID` must still map to its button in `_ScoreButtonDic`, and both tabs must still create one item per config entry. A clean compile plus a manual pass through both tabs should cover it.